The reader abstraction can only read a fixed number of bytes. Line- or delimiter-based protocols over a stream or a serial port need to read until a known terminator byte sequence appears, and callers currently have to write that loop themselves. Every reader should offer this directly, returning the data up to and including the terminator.

Right now this reader offers ReadExactlyAsync and position helpers, but nothing that stops at a delimiter. I am reading one byte at a time through ReadExactlyAsync into a growing MemoryOwnerBuffer. Larger reads could consume bytes past the terminator, and the reader has no way to push them back. The buffer starts at Math.Max(512, tail.Length). When the free space drops below tail.Length, I double it, copy the old span across and dispose the old owner. After each byte, once length is at least tail.Length, I compare the last tail.Length bytes with tail.Span. On a match I stop and return buffer.ChangeLength(length), so the result includes the terminator. The loop also ends if the token is cancelled before the next read. Cancellation during a read is left to ReadExactlyAsync.

The serial port wrapper needs the same method, and every other IReader implementation probably does too, since the interface is likely gaining this member. Test fakes that do not support it can throw. A test should pin down three things: a terminator that arrives across the 512-byte growth point, a terminator longer than 512 bytes, and a returned length that ends exactly at the terminator, with no extra bytes consumed from the source.